Social posts composed for a story always take their links and image addresses from whichever store happens to be current when the composer runs. When a social account is tied to one particular store, its posts should point at that store's own site. Today they can point at another store's URL, so followers land on the wrong shop. Links and images should use the account's store. An account set up for all stores, or one whose store no longer exists, should keep using the current store as it does today.

Right now SocialPostComposer builds the post URL in BuildAbsoluteUrlAsync and the image URL in BuildImageUrlAsync. The image path ends in MakeAbsolute. Both read the base address from _storeContext.CurrentStore, trim its trailing slash, and prefix the slug or relative image path. The account passed in to compose a post carries a StoreId, but nothing looks at it. In a multi-store shop, whichever store the request or background job resolves to decides where the link goes. For an account bound to store B, that is usually the wrong site.

I want to resolve the store once, near the top of the compose method, next to title, teaser and tags. Then I pass it down. I look it up with _storeContext.GetAllStores(), matching on account.StoreId. If nothing matches, I fall back to _storeContext.CurrentStore. That single fallback covers both the StoreId of 0 case, meaning "all stores", and an id that points at a deleted store, because neither finds a match. I prefer this to a separate lookup inside each helper. One resolution keeps the post link and the image on the same host. It also avoids querying the store list twice.

The helpers change only in signature. BuildAbsoluteUrlAsync, BuildImageUrlAsync and MakeAbsolute each take a Store parameter and use store?.Url where they used CurrentStore?.Url. The null-conditional stays for two reasons: CurrentStore could in principle be null, and so could a store's Url. In either case the result stays root-relative, as the existing comment describes with "/my-story". Everything else in the helpers is untouched. A missing slug still yields a null link with no UTM tail, and the {channel} substitution for UTM is the same. Absolute http and https image URLs are returned as they are. Protocol-relative ones still get the base prefixed. The featured-media file still takes precedence over the first image found in the HTML or CSS.

The helpers are private, so no callers outside the class need updating. The class does need the Store type in scope, and that probably means a using for the stores namespace if one isn't already there. I should confirm that GetAllStores is cheap here, since it is likely cached by the store context, and that it includes the stores an account can reference.

Tests should cover four cases. First, two stores with different URLs: an account bound to the non-current one gets its URL in both the link and a relative image path. Second, an account with StoreId 0 uses the current store. Third, an account whose StoreId matches no existing store also uses the current store. Fourth, an absolute image URL passes through regardless of store.